The crane test only covers a train with a single cargo wagon, so the crane HUD's switch-wagon behaviour is never exercised. With a multi-wagon train, pressing switch wagon should move the train forward until the next wagon sits under the crane's hook. The train should then stay docked at the crane. Without coverage, a regression where the wrong wagon stops under the hook, or the train leaves the dock, would go unnoticed.

Today the crane test builds a train with one CargoWagon holding a Crate, waits 13 seconds, and checks that the loco's vehicle is docked at the Crane. It then lifts the crate with the Lift button, rotates with the Rotation control, sets the crate down, and presses Go. It finds the wagon with One("CargoWagon"), which only works while there is exactly one wagon. I want a second wagon carrying a HayBale. To find the crate's wagon, I pick the CargoWagon part whose slot 0 holds the Crate rather than relying on wagon order. I also record the crane magnet's position before the crane moves, because that is the point the next wagon should line up under.

After the crate is set down, the test clicks SwitchWagon and waits 10 seconds. It then asserts two things. First, the crane's VehicleDockingSpot still holds the loco's vehicle, so the train waits rather than leaving. Second, the HayBale's z position matches the recorded hook z to one decimal place. I assert on z alone, to that tolerance, because the train runs along the line and stopping is physical, so an exact match would be brittle. The 10-second wait is my guess at enough time for the move and may need tuning. The final Go step and the free-spot assertion stay as they are, so the test still confirms the train departs afterward.